When the measured average frame rate comes out at exactly 30, the automatic quality picker drops the game to low graphics instead of medium. An average of exactly 30 should select medium quality, so devices that run at exactly 30 fps are not downgraded for no reason.

In AverageFps, avg is total divided by counter. The first branch requires avg > 30f and picks level 0. The medium branch requires avg < 30f and avg > 20f. So an avg of exactly 30 matches neither and falls through to the low-quality path, which the existing comment even states openly. The strict less-than on the upper bound is the cause. A 30 fps cap or vsync would probably produce exactly that value fairly often.

I am making the medium condition inclusive at 30, so the ranges become above 30, then above 20 up to 30, then 20 or below. I could instead widen the high branch to >= 30. But keeping 30 in medium is the more cautious choice for a frame rate sitting right at the limit. I am leaving the 20 boundary as it is, since 20 meaning low looks intended. I will also rewrite the comment to match. A test should check that avg values of 30, 30.01, 20 and 20.01 select levels 1, 0, 2 and 1.